The `InternetNoticePolicy` result that tells callers to display the connection-error notice is named `Save`, though nothing gets saved. The name confuses readers of the form code and the tests. It should be named for what it means, showing the notice, with no change in behaviour.

Today `InternetNoticePolicy` exposes three int results: `None`, `Save` and `Clear`. `Observe(long now)` returns `Save` the first time the physical link is found missing, and it flips `linkNotified` to do so. `PollAsync` returns `Save` when the predicate reports a missing link and no notice has yet been given. The callers in the form treat `Save` as "call `ShowCompactConnectionError`", both in the address/availability check handler and in the `Shown` handler, so the name `Save` doesn't match how the value is used. Renaming the constant to `Show` keeps its value of 1 and keeps all the logic, so it is the least disruptive fix. Adding a separate alias would leave two names for one meaning.

Every reference has to move with it: both return sites in the policy, the two comparisons in the form, and the `PollAsync` assertion in the tests. Other references may exist in files I haven't checked yet, and the compiler will flag them. The existing test sequence already pins the behaviour: `None` while the link is present, then the notice result once, then `None` on the repeat poll.